When a player sets a referrer using a friend's referral code, only the referrer gets the 100 gold reward, and neither side gets a record of it. The player who joined should also get 100 gold, and both players should get a report in their mail's Reports tab. The joiner's report should say "You joined <referrer name>: 100 gold". The referrer's report should record the accepted invite.

Today, accepting a referral code on the server sets `Me.Referrer` and adds 100 gold to the referrer, bob. The test already checks that `bobGold + 100` lands. The joining player's gold is not changed, and nothing is written to either player's reports. So the referral never appears in the Reports tab on either side. I want the grant to be symmetric: the joiner also gets 100 gold. Then each side gets a report. For the joiner it is a report whose details read "You joined " plus the referrer's name and ": 100 gold". For the referrer it is a report of type "acceptedInvite", which probably needs its own text template on the client. Where reports are created and rendered still needs a look so these new types fit the existing report grid and "Report Details" view.

The test should capture `Me.Gold` before the code is applied and assert it rose by exactly 100, inside the server sync lock. In the UI it should open Mail, switch to the reports tab and pick the second row, because carol's referral report comes first. It should then check the detail label text. Bob should end up with exactly one report, typed "acceptedInvite". Carol uses this player's code (`Game.Instance.ReferralCode`), not bob's, so bob gets no second report from it. The single-report check on bob therefore does not depend on ordering.